The color save and restore code in CbActionItem_ChangeRGBAValue is cluttered with throwaway locals and an odd by-reference assignment. Every read or write of a renderer's material color goes through an extra temporary, and one spot takes a ref into the Color32 array only to assign through it. This makes a simple "remember the original color, put it back later" flow hard to read and review. The wanted outcome is the same behavior written as direct assignments, with no change to which colors are captured or restored.

Right now the setup code reads `itemObj.renderer.material.color` into a local `Color`, then copies it into `origin_colValue`. It does the same for each `multiObj` entry into `origin_colValue_mul`. In index mode it fills the whole array and then takes `ref origin_colValue_mul[index]` and assigns the indexed object's color through that reference. The delayed restore coroutine mirrors this: `Color` or `Color32` temporaries are read from the stored values and then written back to the materials. None of these temporaries carries meaning.

I plan to collapse each pair into a single assignment, reading straight from the material into the array slot, and writing the stored value straight back to the material. The index-mode extra write becomes a plain indexed assignment. It is redundant after the loop, but I keep it so behavior stays identical.

The only subtlety is the implicit Color/Color32 conversions. The temporaries already force a conversion at the same point: Color into a Color32 slot when saving, and Color32 back into a Color property when restoring. Assigning directly triggers the same implicit operator, so quantization to bytes happens exactly as before. I leave the `multiObj.Length > 0` checks and the `index` bounds assumptions alone. A test should check that after the delay each material's color equals its pre-change color (within Color32 precision), in both index mode and all-objects mode, and for `itemObj`.